The value 255 is used as the "growth segment" marker for tree segments, but it appears as a bare literal in several places in the segment-computation code and in the shared tree-validity check. A reader cannot tell what 255 means, and if the marker ever changes, every copy has to be found and edited by hand, and any one that is missed breaks quietly. The marker should be defined once, under a meaningful name, and every check for a growth segment should refer to that single definition without changing behaviour.

Right now the compute code checks for the growth-segment marker by comparing against the literal 255. It does this when counting segments (setting wasGrowthSeg after the virtual-segment test), when marking grown rows inside a loop, in the per-segment pass that builds val_255 and updates wasGrowthSeg, inside markGrownSegment (which falls back to segment number 1 when the incoming number is null or 255), and in the comparison that only checks segment numbers against each other when the database value is not 255. The shared Common code does the same thing in the tree check that flags a "miss" when firstSegNum is 255. These are all the same concept spelled out as a number.

I'll put the value in Constants as GROWTH_SEGMENT_NUMBER and replace each literal that means "growth segment" with it. I won't add a helper like IsGrowthSegment, because the call sites use different types: a nullable byte, a nullable int, and an int cast of cseg.SegmentNumber. A plain constant fits all of them without touching those expressions. The constant should be an int so that the lifted nullable comparisons behave as they do now: null is still never equal to it, and in the != check a null dbSegnum_int still counts as "not growth" and goes into the comparison branch. I need to grep the project for any other 255 that carries the same meaning. Other uses of 255 that mean something else stay as they are.

Behaviour should not change. A test should pin this down: a segment numbered 255 is still treated as growth by markGrownSegment (giving segment 1), by wasGrowthSeg, and by the tree-miss check, while a null segment number and a normal one are not.